Several shared helpers that the salary business layer relies on have unclear names: the grid-reading helper, the exception logger together with its severity enum, and the general utility class that provides rounding. Some identity parameters and fields carry similarly unclear names too. Anyone reading the salary structure save code cannot tell from a call what it does without opening the library. We want these helpers and variables to carry names that describe their purpose, and every call site in the business layer updated to match. Behaviour must stay exactly as it is: the same cells read, the same values saved, the same errors logged.

The multi-employee salary structure save loops over every row of FpSpreadAllEmployees. For each row it reads cells through SylaTec.ValreTo.GetCellValue<T>: plant code from column 5, employee code from 1, email from 6, the net amount from catColIndex, the employee t-code from 7, the column 8 value, grade from 2, currency from editIndex and the head id from slipSrNoColIndex. It also reads header tags through SylaTec.ValreTo.GetColumnHeaderTag to map columns onto SalaryStructure properties by reflection. When something fails at the outer level, it logs through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.Error and returns -1. None of these names says what the class is for, so a reader has to look each one up.

The shared library is giving these classes descriptive names. ValreTo becomes SpreadFunctions, since it is the set of spreadsheet grid helpers. BelvaVik becomes ExceptionHandler, and its severity enum becomes ExceptionType. QuameTia becomes CommonFunctions. Once the library types are renamed, every call site that still uses the old names stops compiling. So the job here is to move each reference in this file onto the new names without touching what the calls do.

I could keep the old names working with a using alias per file, or leave thin forwarding classes in the library under the old names. Both would compile, but they keep the unclear names in circulation. The point of the work is that a reader sees SpreadFunctions.GetCellValue and understands it at once. A direct rename at each call site is mechanical and easy to review, so I prefer it.

Because this is only a rename, I have to be careful that nothing else shifts. Every column index, generic type argument and expression stays exactly as it is. That includes the Convert.ToInt32 wrapped around a GetCellValue<int> call for the currency id: it is redundant, but this is not the place to change it. The reflection calls still use the header tag as the property name, so an unknown tag still produces a null property and lands in the row's catch. The log message "Cannot Save Multiple Salary Structure." and the Error severity stay the same, now expressed as ExceptionHandler.ExceptionType.Error, and the method still returns -1 on failure. The comments about column 8 and about SlipSrNo holding the head_id still describe the code accurately, so I leave them alone.

Other files in the business layer need the same treatment. Basic-pay rounding calls QuameTia.RoundOff and should move to CommonFunctions.RoundOff. The attendance grid reader pulls about two dozen fields from column 6 through ValreTo. The supplementary edit reads cell tags and values through ValreTo.GetCellTag and GetCellValue. SuplimenManager has its identity field and constructor parameters named objDalriTra, and those become objSpineUserIdentity, including where it passes the identity on to the other managers it creates. After all of that I still need to search the whole solution for any remaining ValreTo, BelvaVik, QuameTia or objDalriTra references, probably in parts of the code I haven't opened yet.

The first test is a clean build of the solution, since any missed reference breaks it. Beyond that, I want a check that saving multiple salary structures from a populated grid stores the same values as before. It should read the same columns, resolve the head id from the SlipSrNo column and null out a zero currency id. A second check should make a failure in the outer block still log and return -1.